The equality check on NsSnapLunInfo compares objects through their public Id, Name and Lun properties instead of the stored values. Equality should be decided by the values the objects actually hold, so that comparing two snapshot LUN records does not depend on property accessor behaviour.

The equality routine casts the other object to NsSnapLunInfo and then calls CompareBaseTypes on thisobj.Id and thatobj.Id, and does the same for Name and Lun, returning false on the first mismatch. These go through the property getters. For a plain generated data type those getters probably just return idField, nameField and lunField. Any logic they do carry, such as defaulting or lazy initialisation, would affect the result, and it still needs a look. Comparing the fields directly ties equality to what is stored and skips the getter. Since the code is inside the class, private fields are reachable on both instances.

I'm leaving the early-return structure and the CompareBaseTypes helper alone. I'll only switch the three operands to the backing fields. If a hash code method exists, it probably should use the same members and needs checking. A test should cover three cases: equal objects with matching fields, objects that differ only in lun, and objects where a field is null on one side.